The camera settings sliders (tint, brightness, zoom, shutter speed and similar) no longer build, because the `CAMERA_UI_UNIT` enum their header-text bindings use has moved from the `Obvoto.RENVIRELDeviceSupport` namespace to `Obvoto.EGAVDeviceSupport`. The slider header text, formatted from value, minimum and unit, should keep working exactly as it does now, with every binding pointing at the enum's new home.

In the tint slider's binding code, `TryGet_UiUnit` reads `UiUnit` from the `TintSettingViewModel` and returns the enum's default when the view model cannot be evaluated. The formatter update stores the value in a local before calling `SliderDisplayFormat.Format`, and `Update_UiUnit` reschedules that formatter. All of these spell out the type fully as `global::Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT`. The enum now lives in `Obvoto.EGAVDeviceSupport`, probably together with the device-support code around it, so every one of these fully qualified references breaks. Because the full name is written out, a using directive will not help. Each reference has to name the new namespace directly.

I am not keeping a type alias or a forwarding type under the old namespace. That would leave two names for the same unit enum and hide how far the move reaches. Changing the qualifier in place leaves the logic alone: the same fallback to the default, the same early returns, the same call to the formatter. The brightness, zoom and shutter speed binding files, and likely other sliders, carry the same pattern, and one of them has it in a doc comment too, so I am updating all of them together. `SliderDisplayFormat.Format` and the `UiUnit` property on the view models probably need a check to confirm they already use the new type. The test I want is that each slider's header still shows the value with its unit, and that it re-renders when `UiUnit` changes.